The property accessors and the dispose path in this C# class in the melveLia.MedullaClr namespace are full of noise. Getters copy the backing field into a temporary and cast it to the type it already has before returning it. Setters cast values needlessly. The settings accessor casts twice. Disposing components goes through a temp variable and a meaningless int flag. This makes the class hard to read and review. I want these members written the way a person would write them, with behaviour unchanged.

Right now nearly every accessor does something like `InstanceType tmp0 = (InstanceType)mType; return tmp0;`. Setters write `mType = (InstanceType)value;`, and the same happens for mFinishCommandValue, mPerformerClsid and mMaxPendings. The casts are identity casts, because each field already has the property's type. So the temporaries and casts add nothing. The PerformerClsid setter compares `(Guid)mPerformerClsid != (Guid)value`. That is the same Guid inequality without the casts, so the exchange-performer logic keeps its meaning: it still only calls ExchangePerformer when the value changes and the instance is Initialized and Started.

The settings getter passes `(IUnknown *)(IValueSet *)(mSettings)` to Medulla.WrapComObject and casts the result to ComObject. Then it copies the result into a second temporary before returning. I plan to write `(IUnknown *)mSettings` and return tmp0 directly. One thing to double-check: the intermediate cast to IValueSet* is redundant only if mSettings is already declared as an IValueSet pointer. I'll confirm that in the field declaration before dropping it. With multiple inheritance in the native interface, the cast path can affect the pointer value, and I don't want to alter which IUnknown gets wrapped. I'm also assuming WrapComObject returns ComObject, so the outer cast goes.

The dispose block tests `components != null`. It then re-checks the same reference as IDisposable and sets an int to 0 in both branches, and that int is never read. Since the outer null check already holds, calling `components.Dispose()` directly is equivalent. This needs components to be typed as something exposing Dispose, which is likely an IContainer; I'll verify. I'm not touching PrvDispose or the finally block.

Nothing outside this file needs changing. The public signatures, including the MarshalAs attribute on the Started getter, stay as they are. Testing should pin down the observable behaviour. Round-trip each property. Setting the same PerformerClsid again must not trigger ExchangePerformer, while a different one on a started instance must. The settings getter must return null before initialization and a wrapper afterwards. Disposing with and without components must not throw.